Playing a clip through VTAudioSourceWrap behaves badly in two ways. The per-play volume scale does not carry over to a looping clip, so looped sounds ignore it. The cross-fade of the outgoing audio also drops toward silence far too fast instead of fading linearly over the half second. The wanted behaviour is that loops respect the per-play scale and transitions fade smoothly.

Right now the main source gets clip, loop flag and volume × SoundManager.TotalVolume, and then plays through PlayOneShot(clip, volumeScale). A one-shot ignores the loop setting and the assigned clip slot, so a looping request never loops. The only place the scale is applied is the one-shot's volume argument. I'll fold volumeScale into mainAudioSource.volume and call Play() instead. That way the loop flag takes effect and the scale still applies, and it stays applied for later frames of a loop. A possible side effect: Play() restarts the source rather than layering over it, so overlapping one-shots on the same wrap no longer stack. Callers that rely on that probably need a look.

In SetupTransition the closure does volume *= startVolume × remaining / 0.5 every frame. The factors compound, so the fade collapses almost at once and is not linear. Assigning the value directly gives the linear ramp the summary describes, and the summary wording needs the same fix. Mathf.Max still clamps at zero. A test should check that with start volume 1 and 0.25 s left, the back volume is 0.5. It should also check that a looped clip plays with loop active and volume equal to volume × total × scale.